Sheep collide with each other today, so a sheep walking into one that is floating in a bubble blocks it instead of letting it rise. The wolf's field of view also reacts to things other than sheep. Sheep should pass through one another, and a wolf's sight should detect sheep only. Both collision rules need to hold in every scene the game builds, not only in the editor.

The scene builder sets up each scene by name but never sets the Physics 2D layer collision matrix. That matrix normally lives in Unity's project settings, and the built scenes don't carry those settings. So sheep on the "Sheeps" layer collide with each other, and a bubble sheep gets held back by a walker. The wolf's FieldOfView trigger sits on a default layer and can meet floors, water and other objects, which probably explains a wolf in the water "seeing" something. I'll put the matrix in a static constructor on Scenes so it is set exactly once, before any Build. In it, Sheeps ignores Sheeps, and "Ignore Raycast" ignores every layer except Sheeps, looping over all 32 layers.

The sight object in the wolf prefab must move onto "Ignore Raycast". The ledge wolf's setup and the expected timings change with this, so the tests need adjusting as well. They should pin three things: a bubble rises past a sheep walking into it, a sheep walking up behind the ledge wolf runs back and waits, and a wolf walking its round in the water spawns no second wolf.